On machines whose regional settings use a comma as the decimal separator, LREAL_TO_STRING and REAL_TO_STRING produce text like "1,5". STRING_TO_LREAL cannot read that back. The output should always use a '.' decimal point, whatever the machine's culture.

Today both LREAL_TO_STRING and REAL_TO_STRING wrap System.Convert.ToString(value) in an __IecString. That overload formats with the current thread culture, and the doc comment already admits this: on a culture with a comma separator, 1.5 becomes "1,5". STRING_TO_LREAL expects '.', so the round trip through the visualisation breaks depending on the machine's regional settings. The fix is to pass CultureInfo.InvariantCulture to the same Convert.ToString call. That keeps the existing default format and changes only the culture-dependent symbols, such as the separator. I prefer this to hand-replacing ',' with '.', which would also catch any group separators and is fragile. I also don't want to switch the thread culture globally. The summary comment on LREAL_TO_STRING has to be rewritten to describe the new behaviour. REAL_TO_STRING's comment probably says the same thing and needs a look too.

Other edge cases: NaN and infinity come out in their invariant spellings. Those probably don't parse back either, but that is unchanged by this fix. A test should set a comma culture such as de-DE on the current thread. It should then assert that LREAL_TO_STRING(1.5) and REAL_TO_STRING(1.5f) yield "1.5", and that STRING_TO_LREAL parses the LREAL result back to 1.5.